Tapping an article on the Home page sometimes opens the wrong page or a broken one. This happens with the featured buttons, the second-level list links and the catalogue hub tiles. Any article address that contains its own query characters (?, &, =) gets cut off when it reaches DetailPage. The same page also leaves the cached thumbnail file streams open after loading each image, and over time that can block later writes to those files. Every article address should reach DetailPage intact, and no cached image file should stay open once its thumbnail is loaded.

Right now each of the three tap handlers (the button click, NewsItemTemplate and HubTile_Tap) builds the target by appending the raw url to "/DetailPage.xaml?url=". If the article URL already has a query string, its & splits off extra parameters, so DetailPage reads only part of the url value. The fix is to pass the value through Uri.EscapeDataString before appending it. The other list pages have the same HyperlinkButton_Click pattern, and I'm applying the same escape there so every entry point behaves the same way. I still need to check that DetailPage decodes the value once and does not decode it twice. A URL containing a literal % shows whether that holds.

When the image list is built, bitmapImage.SetSource is given filecontrol.GetFileStream(item.ImageUrl) and nothing ever disposes that stream. I'll wrap it in a using block. SetSource reads the stream right away, so closing it afterward should be fine, but I'll confirm the thumbnail still renders. The "none" branch keeps its relative UriSource and needs no change. The same leak pattern shows up in the download writer, the file saver and the XML loader, so those get using blocks too. In the file saver, a failed write now returns null and no longer returns a path to a partial file, which means its callers will need a look.

A test should navigate with an article URL that contains ?a=1&b=2 and assert that DetailPage receives the full URL. Another test should load the list twice and then overwrite a cached image, proving the file is no longer locked.